The FBE_NODE_8 frequency value (FCY) is formatted with the machine's current culture in two places: the accumulated config string and the single-parameter macro string. On locales that use a comma as the decimal separator, the frequency gets a comma. Since fields in these strings are also comma-separated, the output breaks. The frequency should always be written with a period, whatever the locale.

Right now the config block builder appends three CRLF-terminated lines, numbered 1 to 3, and formats them with plain string.Format. The frequency therefore goes through the current culture's ToString. The macro-string switch does the same thing for case 1. Both formats separate their fields with commas. With a culture such as German, a fractional FCY value comes out with a decimal comma, and whatever reads the line then sees an extra field. The fix is to pass CultureInfo.InvariantCulture to string.Format in exactly those two places, so the frequency always uses a period.

I'm deliberately leaving the Q and DEPTH lines, in both the config builder and the macro switch, on the current culture for now. I'll update the comment above the config block so it no longer claims every value uses the current culture, and instead says only the frequency is invariant. Whether Q and DEPTH have the same problem still needs a look. The comment should state the current behaviour rather than imply those values are right.

Passing the culture to string.Format covers all the format items. The prefix, the sub-block number and the integer 1 are unaffected. A test should set the thread culture to one with a decimal comma, such as de-DE, and assign a fractional FCY. It should then check that both the parameter-1 config line and the case-1 macro string contain the value with a period.